The autosave interval in the General settings is labelled and entered as a number of minutes, but the value is stored as-is, so the saved setting ends up far shorter than the user intended. The entry should be read and written in minutes, with a sensible upper bound. Separately, reopening the procedure settings should show each reject-list entry once, not stack duplicate rows on every reload.

Right now setGeneral copies properties.AutosaveTime straight into autesaveNumericUpDown, and GeneralApplyButton_Click writes the spinner value straight back. Whatever consumes AutosaveTime probably treats it as milliseconds, so a user who types 5 meaning minutes gets 5 ms. The fix is to convert at the form boundary: divide by 60000 when loading and multiply by 60000 when applying, leaving the stored unit alone so other readers of properties don't change. Converting here is less intrusive than changing the storage unit. The spinner's Maximum of 2100000000 then has to drop, because multiplying by 60000 would overflow int. 35000 minutes times 60000 stays under int.MaxValue. Loading uses integer division, so any stored value that is not a whole number of minutes gets truncated. Whether the spinner's Minimum and DecimalPlaces still suit a minute value needs a look.

In the procedure loader, rejectListDataGridView rows are added from SugarChainFilters without clearing first, so each reload appends duplicates. Clearing the rows before the loop fixes that. A test should check the load-then-apply round trip: set 5 minutes, apply, and AutosaveTime should be 300000. It should also check that the maximum survives the multiplication and that loading twice gives no duplicate reject rows.